The auto-sync page has no "my syncs" list wired to it. The page's view needs a list of the user's syncs that it can bind to, and syncs created there should reach the auto-sync view model. Without this, that part of the page has nothing to show.

AutoSyncViewModel's constructor sets up the export and import commands as no-ops, wires SelectedTags.CollectionChanged to ApplyFilter, and exposes an AutoSyncCreationViewModel. It has nothing for the "my syncs" list, so a view binding to it finds no data context. I will add a get-only MySyncs property and create it in the constructor as a MySyncsViewModel whose ParentViewModel is this. The parent link is how the list hands its new syncs back to the auto-sync view model. Creating it once in the constructor keeps the instance stable for bindings. I assume MySyncsViewModel exposes a settable ParentViewModel; that still needs a check.

The file needs a using for the MySyncs namespace. The MySyncsViewModel type and whatever it does with its parent live elsewhere and need a look. A test should check that MySyncs is not null after construction, that its ParentViewModel is the same instance, and that the property returns the same object on every read.